When two notifications appear in quick succession, the first notification's timer hides the wrong window. It fires whatever hide animation is current at tick time, which may belong to a newer window, so the older one never hides. Each notification should hide itself when its own timer expires.

The method shows a notification by building a new MessageWindow, starting MessageWindow.ShowAnimation, and arming a DispatcherTimer. The Tick handler stops the timer and calls HideAnimation.Begin(). That reads the shared storyboard when the timer fires, not when the window is created. If a second notification is shown before the first timer fires, the shared storyboard probably already points at the second window. The first tick then runs the newer window's hide, and the older window stays on screen. The fix is to read MessageWindow.HideAnimation into a local right after the constructor, while it still belongs to this window, and have the lambda close over that local. I'm keeping the shared static instead of reworking it into per-instance storyboards. That would be cleaner, but it touches more code that still needs a look, including how ContentClick is cleared on each show.

A test should show two notifications back to back and check that each window hides on its own timer. In particular, the first timer must not hide the second window early.